Players cannot redeem collaboration codes. A code tied to a collaboration campaign should be checked for validity, show the collaboration's title, and grant that collaboration's login bonus. It must work only once, so that a campaign reward cannot be claimed repeatedly.

The game model tests cover login bonuses but not collaboration codes, and the game has no collaboration feature behind them. I plan a game.Collaboration model with ValidateCollaborationCodeAsync and ActivateCollaborationCodeAsync that take a CollaborationCode made from a master id and a code string. Activation returns the acquired login bonus, and that bonus should also appear in game.LoginBonus.AcquiredLoginBonuses. The client needs mock registration hooks for ValidateCollaborationCode, ActivateCollaborationCode and IncrementCollaborationCounter, following the existing Register…Mock pattern. The mock setup also needs an InitializeCollaborationMock next to the other initializers, so the dummy API can behave like the server.

The edge case that matters most is reuse. Once a code has been activated, validating it must report IsValid as false, and activating it again must fail with DataModels.ApplicationException rather than granting a second bonus. A test should check the whole sequence in order: validation succeeds with the title "Collaboration bonus", activation returns master id 2, the bonus lands in the acquired list, revalidation fails and reactivation throws.